The swipe input handlers in SwipeControl have the unclear names OnMouseDown1 and OnMouseUp1. These names suggest Unity's built-in mouse callbacks with a stray suffix, but they really mark the start and end of a press or swipe. They should have names that state that purpose, so the input flow is easier to read and maintain.

Update polls Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) and sends them to OnMouseDown1 and OnMouseUp1. The "1" suffix is probably there to avoid Unity's own OnMouseDown and OnMouseUp message names. Unity calls those only for clicks on colliders, so reusing them would make the handlers fire a second time in the wrong situations. That suffix adds no meaning, though. The methods really handle the start and end of a press or swipe, so I'm renaming them OnTouchStart and OnTouchEnd. This keeps them clear of Unity's magic message names and says what they do. I'm keeping Update-based polling and not switching to Unity's callbacks.

The bodies stay as they are: the gameState check after StartGame and the Playing guard in the end handler are untouched. Both methods are private, so the only callers should be in Update. I'll still search the project for any string-based calls such as SendMessage or Invoke that use the old names. A quick play test should confirm that a press still starts a run and that releasing still ends the swipe.